The random ADC pick for champion 7 can land on a champion banned in an earlier ban slot. In the second and third ban paths, only the current slot's ban and champion 2's pick are checked. Earlier ADC bans should also be excluded so a banned champion is never picked.

Today `checkban2adc` draws `champion7pick` with `Random.Range(1, 23)` and rerolls only when the pick equals `championbanned2.banned2` or `champion2.champion2pick`. `checkban3adc` does the same with `championbanned3.banned3`. So if the first ban was an ADC, the second path can still return it. In the third path, both the first and second ADC bans can come back. Bans carry a role, and `banned1role` or `banned2role` equal to 2 probably means ADC. I only want to exclude an earlier ban when it was in this role, because a ban number from another role likely refers to a different champion list.

I keep the existing recursive reroll and widen its condition. The third path gains the second ban's role check alongside the first's. The bare `championbanned3.banned3` comparison stays in that path unchanged. C# gives `&&` precedence over `||`, so each role-and-equality pair groups correctly without extra parentheses, though adding them would read better. A test should set the first ban to role 2 and confirm that pick never appears, and confirm that a first ban with another role is not excluded.